The headless test suite for issue 12 still leaves one item untested: editing a linked task's BIM link visualisation style in the task inspector. A user selects a task that has manual BIM links, presses Edit in the inspector's Visualisation panel, chooses a style such as Grow, and presses Apply. The style should then take effect for that task, editing mode should end, and the change should be saved as a project event. No test checks this today, so a break in the inspector wiring or in event persistence could go unnoticed.

The test class opens with a summary listing the issue 12 items that no other test covers: dragging a bar along the Gantt in edit mode, zooming and panning with the wheel, and replacing a task's manual links and then undoing the replacement. The links test does its own setup. It creates a tenant and a project, places Tower.trb, opens the project, creates a programme of two tasks, waits until the tower has a ModelLinker and all project objects have loaded, and then assigns the tower's first part to the first task as manual links with ContractModelDisplay behaviour. The new scenario needs nearly the same starting state, so I want to share that setup instead of copying it.

I plan to move the setup into a static helper, OpenWithLinkedTask. It takes a tenant name, a project name and a TaskIfcBehaviourType, and returns the tenant id, the project guid, the tower and the task once HasManualBimLinks is true. The links test keeps ContractModelDisplay. The new test uses Construction, because the Visualisation panel probably only applies to, or only enables Edit for, construction-type links. I will check that in the inspector code. Adding a parameter keeps both tests on one path and costs little. Each test also needs its own tenant and project names so their events stay separate.

The new test sets the task as the IActiveTask and finds the InspectorView that carries a TaskInspectorInstaller. The task inspector needs things the headless scene does not yet provide. Its FieldViewList and ItemViewTemplate must be assigned, and there must be a DropdownFieldDataView prefab whose TMP_Dropdown has placeholder parts. That wiring belongs in the player setup, next to the resource inspector's field views, and it reuses the same fields list and item template. Without it the Visualisation panel probably never builds, and the test would just time out.

For the flow itself, I wait until the inspector has a "Visualisation" panel and an interactable "Edit" LabelledButton. Then I press Edit, which I do by invoking the button's onClick through a small Press helper. Next I wait until the first DropdownFieldDataView's dropdown is interactable and an "Apply" button is interactable, set the dropdown value to the index of the "Grow" option, and press Apply. Setting value directly should fire onValueChanged the same way a user's choice does. Looking up the option by its text rather than a fixed index keeps the test working if the options are reordered. Taking the first dropdown is acceptable only while style is the panel's only dropdown field. If colour pickers become dropdowns later, that lookup will need to be narrower.

The waits have to cover both the in-app state and what is saved. In the app, IBimLinkVisualisations.TryGet for the task's UniqueId must return data whose Style is Grow, and IBimCvsPrefs.IsEditing must be back to false, which shows Apply actually ended the edit and did not only change the local view. For persistence, ProgramRun.Events for the project must contain a key that includes BimLinkVisualisationEventData.Type. If it does not, the failure message lists every event key, so the run says what was sent instead. All waits use the same RunUntil(…, 1000, 10) budget as the other tests.

Finally, I extend the class summary to name the new item, so the file still serves as the list of issue 12 coverage.